Code comments across the view models refer to device drivers by numbered labels such as "002_SD50ProDev" and "016_K50RGBTouch". These prefixes mean nothing to a reader and add noise. The comments should name each driver by its plain name, for example "SD50ProDev", so they read clearly and consistently.

This file's comments mention the driver as "002_SD50ProDev" in two places. One explains why only the display section is written when the string holds the marker. The other is the summary of GatherConfigData, which gives the section order Configure splits on: mode, display, level, timer, PWM/PFM, sequence, animations. The numeric prefix tells the reader nothing. It also doesn't match how the driver is named elsewhere, such as the SD50ProDeviceName constant "SD50Pro". I'm dropping the prefix and keeping the rest of each sentence word for word. The description of the write order and the marker behaviour must stay as it is.

This is comment-only work, so the code's behaviour doesn't change and no test is needed beyond a clean build. The same cleanup belongs in the sibling view models: the K50 Pro Touch Display header and the other SD50 Pro view model's summaries. I'll search the project for any remaining "0NN_" driver prefixes. Some places still use bare numbers like "014's" or "016's" as shorthand. Those probably need their own look, so I'm leaving them alone here rather than guessing.